The chart code is full of explicit casts that do nothing, such as casting a chart to ChartContext when a ChartContext is already expected, or a LayerGroup host to IWin32Window. They add noise and suggest conversions that never happen, which makes the code harder to read and to maintain. These casts should go, and behaviour must stay exactly as it is.

In this file, the code that builds study panes creates a LayerGroupControl and one Layer per study object, and it passes the chart as `(ChartContext) c` or `(ChartContext) chart`. That is done both where a new pane is created and where layers are added to an existing parent pane. The constructors take a ChartContext, and the chart variable probably already has a type that converts to it implicitly. If so, the cast only repeats what the compiler knows. I should confirm the declared types of `c` and `chart` before removing it. If the cast were picking between overloads, dropping it could quietly bind to a different constructor.

The other places fit the same pattern: a Chart passed to the study properties dialog argument, a LayerGroup Host passed as an IWin32Window, `cdsp.Layer` reached through a LayerObject cast, and a typed template collection indexed and then cast again. I'll remove only the casts that are provably redundant and leave the real downcasts alone. No new tests are needed. The build should compile cleanly, and the existing tests for adding studies to a new pane or to an existing pane should pass unchanged, with the same number of layers and scales.